The g10 parade level asks the player how many animals went past, but the number panel from g5 cannot check that answer. Its fixed check only accepts 87. The panel also does not show the chosen digits: the two display sprites never change as the player steps through them. The level needs its own enter button that compares the entered number with the parade's actual count and wins or loses, and both digits need to be visible while choosing.

Where the halved indices are worked out, RealSindex is Sindex/2 and RealGindex is Gindex/2, but nothing copies the matching digit picture into Mem. Mem[0] should show SpriteR[RealGindex], the ones digit, and Mem[1] should show SpriteR[RealSindex], the tens digit. I'll assign both sprites right after the halving so the display follows every press. Enter1 compares RealSindex*10+RealGindex with a hard-coded 87, which is the g5 answer. g10's answer changes from run to run, so I won't touch Enter1. I'll add Enter2, which does the same comparison against finished.finishedNum through a Game10_Finished reference set on the panel. It sends RightAnswer or WrongAnswer the same way Enter1 does.

Common_button also has to send a tap on a collider named "enter2" to Enter2. Tests should check two things. First, pressing gplus 2*(finishedNum+off) times and then enter2 wins when off is 0 and loses when it is 1. Second, in the g5 flow, 16 splus and 14 gplus presses leave Mem showing digits 7 and 8. Counts of 10 or more can only be reached by stepping the tens index too, so the test probably needs to check that the parade count stays within what the panel can show.